When the picker is re-initialized or forced to requery, it resets the total and highest bucket key but keeps the old cached buckets. Pages from a previous source, filter or sort can then be served as if they were current. Paging should start over with no stale data.

Right now ReInit sets Initialized to false, sets TotalRecordCount to -1 and sets _maxBucketKey to -1, and its summary says outright that the _cache dictionary is not cleared. The requery path runs when the picker is not initialized or forceRequery is set, and it resets the sort when newSort is not null, but it does not touch the cache either. So bucket entries fetched under the old source or sort remain keyed by bucket number. Once paging restarts from key -1, lookups for the same keys probably hit those stale entries instead of fetching again.

I'll clear _cache and reset _maxBucketKey together inside lock (_cache) in both ReInit and the requery branch. Locking on the cache keeps a concurrent reader from seeing an emptied dictionary with an old max key, or the reverse. Other code that reads or fills _cache probably needs checking for the same lock. I'll also update the summary so it no longer says the cache is kept. A test should re-init or force a requery after loading pages and confirm that the next page request fetches fresh rows.